When a property's protobuf metadata omits a sync method, each property kind (string, color, link, vector, bool, scalar) falls back to a different default. Missing sync methods should resolve the same way everywhere: full sync. Then properties behave consistently no matter their type.

Right now the string property's FromPb conversion falls back to PropertySync.ServerAuthority when HasSyncMethod is false. The sibling converters each use their own fallback: Unset for color, DefaultSyncMethod for link, Server for vector, RpcDefault for bool, Never for scalar. So the same missing field gives different sync behaviour depending on property type. That looks accidental rather than designed. I'm changing every fallback to PropertySync.Full. When the field is present, the explicit value still wins. Scalar guards with pb.Base?, so a null Base also lands on Full. I'm not putting the default on the protobuf side, because the pattern of checking HasSyncMethod lives in each converter.

The string file also needs a GeneratorMetadata alias pointing at Velletra.Comm.Prop.Gen. Several files have similar aliases for scalar metadata and Float4, probably to settle name clashes with the LiveTypes namespace. Tests should check that each property type yields Full when no sync method is set, and that an explicit SyncMethod is kept.